When two accounts use the same device, saved player progress and play mode leak between them. Once the second account has any history row of its own, saving progress or play mode for a video the first account already watched overwrites the first account's row, and the second account never gets a row of its own. The downloads lookup and the end-of-video reset have the same problem. Each account should keep and read only its own progress, episode and play mode for a given video. Right now, switching accounts silently corrupts another person's resume point.

Every upsert and lookup in HistoryManager decides whether a row exists with two independent calls to IsExistField. The first asks whether any row has the given key value. The second asks whether any row has the given userID. The two conditions are joined with && in C#, not in SQL, so they can be met by two different rows. After passing that check, GetFieldValue reads by the key alone. UpdateValues then filters on the key alone, or on mId alone for the contId and name columns. The userID never reaches the WHERE clause of the read or the update.

Take the scenario I want to fix. Account A saves progress 60 on a video. Account B already has a row for some other video, then saves progress 90 on A's video. Both checks pass, so B takes the update path, reads A's currentTime, and rewrites A's row to 90. B ends up with no row for that video, and A's resume point is lost. GetPlayModeSql behaves the same way, as do the read helpers SeletDataSql, SeletEpisodeSql and SeletSqlData, the download lookup and OnVideoEnd. All of them can return or modify another user's data.

The fix is to make the key and the user a single combined condition in SQL, for the existence check, the read and the update alike. I'm using AND-combined variants on SQLManager: IsExistFieldAND, GetFieldValueAND and UpdateValuesAND. Each takes an array of key columns and a matching array of values. Whether these already exist in SQLManager or still need writing there needs a look. I considered keeping the single-key helpers and checking userID on the returned row instead. That only fixes the reads, though. The updates would still hit every user's row with that key, so the filter really has to be in the WHERE clause. I'll keep the existing quoting convention: the exist and get helpers receive raw values, and the update helper receives SqlQuote'd values, just as IsExistField, GetFieldValue and UpdateValues do today.

Some behaviour deliberately stays as it is. The currentTime and play-mode updates filter on the caller's field plus the user. The contId and name updates still filter on mId, now with the user added. contId is still rewritten only when tableName is "history". GetPlayModeSql still has no try/catch. SeletDataSql and SeletEpisodeSql still return null when no row exists, and the download lookup still returns an empty string. The localmovie branch of OnVideoEnd keeps matching on path alone, since that lookup has no user column check today and I'm not widening the scope. Rows saved earlier with an empty or different userID will no longer match a signed-in user, so that user starts fresh instead of inheriting them. That is probably the right outcome. The insert path after the early return presumably already writes userID, but I should confirm it does, because B now falls through to it.

One subtlety matters here. With the combined check, the fall-through to the insert becomes reachable for a user whose key already exists under another account. If the table has a uniqueness constraint on mId or contId alone, that insert would fail, so the schema still needs a look.

The test should reproduce the two-account sequence exactly. Sign in as A, save history and play mode for a video. Sign in as B, give B a row for an unrelated video first so the old user-only check would pass, then save different progress and play mode for A's video. Then assert that SeletDataSql returns 60 for A and 90 for B, and that SeletSqlData on the playMode table returns Panorama for A and Normal for B. If the fix doesn't hold, A's row would show B's values, so this checks both isolation and that B gets a row of its own.